The Exact Online lookup functions each use their own differently named switch to turn the cached-lookup shortcut on or off. They also each check a differently named UdfHub cache flag before reading cached rows, and they pass the logging level to the preload logger under a parameter name that no longer fits. The result is inconsistent and hard to control as one setting. I want a single shared optimisation switch and a single cache flag across these functions, with the logger calls using its current parameter name.

In the cost unit and cost centre balance line function, the in-memory shortcut is guarded by USE_OPTIMIZATION_COST_UNIT_COST_CENTRE_BALANCE_LINE_CACHE. It applies only when no balance type or account type is given, the aggregation adds values together, and exactly one of account code or classification code is set. The cache read is guarded by UdfHub.USE_CACHE. When that flag is off, the lookup is skipped and the entry is null, so the preload runs again, though the result is probably still stored afterwards. The sibling functions follow the same pattern under other names, such as UseRepeatingQueryRecognition, HasCacheMechanismFor…, Pooling, UseFunctionCache and CacheUdfResults. Nobody can switch the whole family at once, and it is easy to miss one.

I will point every shortcut guard at c_ExactOnlineOptimizeLookups and every cache-read guard at UdfHub.c_. The UdfHub name is unclear, but it is the member the others now use. I will leave the eligibility conditions and the cache keys exactly as they are. The logger call's named argument changes from eventKind to loggingLevel so it binds to the logger's parameter. Other named-argument renames, such as assembly and context, belong in the sibling files. The leftover per-function constants probably need a look in case they are now unused.

A test should check three things. With both flags on, a repeated call with the same key reads the cached rows and skips the preload. With the cache flag off, it preloads each time. Inputs outside the eligibility conditions still take the direct query.